The multiplayer prototype still cannot get a connected client into the game. Three RPCs are declared but cannot be used: the one that announces a client is ready to play, the one that carries a short chat message, and the one that asks the server to spawn a unit. Each one still needs a way to be serialized and sent. The new join, spawn, input and movement systems also have nothing that gives them their entity queries or entry points. The goal: a client connects, enters the game and gets its own player, and that player moves with input, boosting when the boost key is held.

Right now this file holds the ServerMessageRpcCommand serializer and request system, and a request system for SpawnUnitRpcCommand. That request system refers to a SpawnUnitRpcCommand serializer that does not exist in the file, so the project probably does not build as it stands. GoInGameCommand and ClientMessageRpcCommand have no serializer and no request system at all, so nothing can queue them for sending. The new systems, GoInGameClientSystem, GoInGameServerSystem, InstantiateSystem, PlayerInputSystem and PlayerMovementSystem, read fields such as __query_NewConnections and __query_Players, and nothing declares or fills those fields yet.

For the three missing serializers I follow the shape the ServerMessageRpcCommand one already has. Each is an IRpcCommandSerializer with Serialize and Deserialize, an InvokeExecute that calls RpcExecutor.ExecuteCreateRequestComponent, and CompileExecute returning a PortableFunctionPointer. GoInGameCommand and SpawnUnitRpcCommand are empty structs, so their Serialize and Deserialize write and read nothing. ClientMessageRpcCommand carries its message as a FixedString64, written with WriteFixedString64 and read with ReadFixedString64. GoInGame and ClientMessage each also get a request system in RpcCommandRequestSystemGroup, created after RpcSystem. It wraps an RpcCommandRequest and schedules a SendRpc IJobChunk over the request query.

I could have each system build its queries inside its own OnCreate, or switch to SystemAPI-style iteration. The system sources are already written against named query fields, though, and the systems are partial. So I declare the fields in the partial halves here and fill them in an OnCreateForCompiler. That way the queries are built once when the system is created and never per frame. Each system then gets static __codegen__ entry points that take raw self and state pointers and forward to its OnCreateForCompiler, OnCreate, OnUpdate and, for InstantiateSystem, OnDestroy. PlayerInputSystem and PlayerMovementSystem define no OnCreate, so they get only the OnCreateForCompiler and OnUpdate entry points. The existing ServerMessage and SpawnUnit request systems get the same OnCreate/OnUpdate pair so every system looks alike. To keep those one-line forwarders readable, I import UnsafeUtility statically and call AsRef directly.

The query contents matter more than the plumbing. The client's new-connection query requires NetworkId and excludes NetworkStreamInGame. The client system adds NetworkStreamInGame to the connection in the same pass that sends GoInGameCommand, so each connection sends the request only once. The server's request query needs GoInGameCommand plus ReceiveRpcCommandRequest, so only received requests are handled, never locally created ones. The spawn query pairs SpawnUnitRpcCommand with ReceiveRpcCommandRequest in the same way. The player queries are PlayerMovement alone for input, and PlayerMovement with LocalTransform for movement. The prefab queries are singletons, and both systems guard them with RequireForUpdate, so a missing holder means the system simply does not run.

The PlayerMovement doc comment on IsBoosting currently hedges that BoostSpeed "presumably" replaces MoveSpeed. PlayerMovementSystem now does exactly that, choosing BoostSpeed over MoveSpeed when IsBoosting is set. I replace the guess with a plain statement.

A test should connect a client and check that the connection gains NetworkStreamInGame on both sides. It should check that exactly one player is spawned on the server, with PlayerId equal to the connection's NetworkId, that the request entity is destroyed, and that a second frame sends no second GoInGameCommand. It should also round-trip a ClientMessageRpcCommand and compare the text. It should check that a SpawnUnitRpcCommand instantiates the prefab once and removes the request. Finally it should confirm that holding boost moves the player at BoostSpeed rather than MoveSpeed.